The in-house message box does nothing useful today. Its properties read back empty, its buttons don't close it or record an answer, and every dialog call returns None. The wrapper therefore falls back to the standard WPF box, whose button texts can't follow the user's language and which can drop behind other windows when no owner is given. I want the program's own box to actually work: it should show the right buttons, use localized button texts and the matching system icon, and return the user's choice. With no owner it should stay on top. The title must appear in the window caption.

Right now CustomMessageBox is an empty shell. The constructor never calls InitializeComponent, so none of the XAML is loaded. The getters for Title, LanguageID, Message and Caption return null or 0, and every setter I'm touching discards its value. Show has an empty body, all the ShowDialog variants return MessageBoxResult.None, GetSystemImage returns null, and ok_Click and cancel_Click do nothing. Because of that, MessageBoxEx routes everything to System.Windows.MessageBox. Its languageID overload ignores the language, and the title overload glues caption and message into one string.

To fix it, I make the window real. The constructor calls InitializeComponent, and each dependency property reads and writes through GetValue and SetValue. The private MessageBoxResult setter stores into _result. Title needs extra care. TitleProperty is registered with CustomMessageBox as owner, and its CLR property hides Window.Title, so setting it would never reach the caption. I could re-register it as an AddOwner of Window.TitleProperty. I prefer to keep the separate registration and add a property-changed callback that copies the new value onto Window.Title. That way code that holds the box typed as Window sees the same text. I also update the summary to say this.

The Loaded handler turns the properties into visible state. OK shows unless the button set is YesNo or YesNoCancel. Yes and No show only for those two sets. Cancel shows for OKCancel and YesNoCancel. The button texts come from LocaleResourceWrapper using the "OK", "Yes", "No" and "Cancel" keys and LanguageID, and the icon comes from GetSystemImage. GetSystemImage maps Error, Question, Warning and Information to the System.Drawing system icons through ToImageSource, and returns null for anything else. The MessageBoxImage aliases such as Hand or Stop share values with these, so they map too. Each click handler sets its result and closes the window, and I add yes_Click and no_Click alongside the existing two. The XAML still needs a look: it has to attach CustomMessageBox_OnLoaded and the two new click handlers, and it must have elements named _ok, _yes, _no, _cancel and imgIcon.

All the ShowDialog entry points go through MessageBoxEx, which now constructs the CustomMessageBox, sets Topmost when owner is null, calls ShowDialog and returns MessageBoxResult. The languageID and title overloads now pass their values on instead of flattening them. The plain overload uses language 0, the neutral resources. Show still returns void. It shows this box, always on top, only when the AllowAlwaysOnTop app setting is exactly "1". Any other value, including a missing key, gives the standard WPF box.

Some edge cases still need checking. I haven't confirmed what the getters for MessageBoxResult, DefaultResult, MessageBoxButton and MessageBoxImage return. If the user closes the window from the caption's close button, the result is whatever _result holds by default. I should check that and decide whether DefaultResult ought to apply. A null title never fires the callback, because the value doesn't change from its default, so the caption stays empty. That is fine. If a language lacks a resource key, the text depends on LocaleResourceWrapper's fallback, which I should look at.

Tests should cover the following. Button visibility for each of the four MessageBoxButton values. Each click returning its matching result. Setting Title updating Window.Title. Topmost being true without an owner and false with one. The icon mapping, including null for None. The AllowAlwaysOnTop switch for "1", a different value and a missing key.